The config manager hardcodes its defaults: the broadcast UDP port 50005, the keep-alive, reconnection, broadcast and service-monitor delays of 5, the local address "0.0.0.0", local port 0, and the config directory path in front of "midarix.xml". These literals repeat values that the rest of the agent also needs. Each default should be defined once, so that changing it later means editing one place and nothing drifts apart.

Right now the configuration class sets its private fields from inline literals. _broadcastUDPPort is 50005. _keepAliveDelay, _reconnectionDelay, _broadcastDelay and _serviceMonitorDelay are each 5. _localIpAddr is "0.0.0.0" and _localUDPPort is 0. The loader appends a hardcoded relative path ending in midarix.xml to the CommonApplicationData folder. The same effort is moving other literals across the project to named constants: the registry path and value name, the service names, the pipe name, the log levels, the route error codes and the link limit. This file should follow suit so that defaults are not duplicated as magic numbers.

I'm putting the field defaults in a dedicated CfgDefaults holder, because they are configuration fallbacks. The directory part of the config path goes into AgentConstants next to the other service-wide names. I keep "midarix.xml" as the file name and only replace the directory segment. The constant must reproduce the backslash-delimited path exactly, including the leading and trailing separators, or XDocument.Load will look in the wrong place. The constant types must also match the fields: ushort for the ports, int for the delays, string for the address. The values must stay identical, so behaviour does not change. A test should check that a fresh config object without an XML file reports the same defaults as before. It should also check that the resolved config path is unchanged.